The title screen class stores two per-instance state fields, the pound-key hold counter and the hidden star-mode toggle, under ALL_CAPS names (POUND_PRESS_CNT, STAR). They look like compile-time constants, yet the code resets, increments and assigns them every frame. The other instance fields in the class use camelCase with a trailing underscore, such as titleFrame_ and selectSaveType_. I want these two fields named to match that style so readers can tell they are mutable state. Every use, including the explanatory comments, should be updated. Behaviour must not change at all.

The class keeps two private fields that drive a hidden mode on the title screen. POUND_PRESS_CNT counts how many consecutive frames key mask 2048 is held. STAR becomes true once that count passes 40. In the per-frame update, the counter's previous value is saved into the local lastPoundPressCount. The counter then increments while the key is down and resets to 0 when it is released. A later branch detects a short tap: the counter is 0 now, and the previous frame's value was between 1 and 19. STAR gates several actions. It allows the CheckKeyPulse(1), (2) and (4) save-send calls in two menu states, and the CheckKeyPulse(1024) re-download dialog. It also draws a red "☆" in the draw routine. The state-reset code sets both fields back to 0 and false alongside titleFrame_.

The problem is the naming. Both fields are plain mutable instance fields, but their SCREAMING_CASE names read like constants. Someone scanning the update loop could assume STAR is a build switch rather than something the player toggles at runtime. The neighbouring fields already use the lowerCamel-plus-underscore convention, so these two are the outliers.

I'll rename POUND_PRESS_CNT to poundPressCount_ and STAR to starMode_. "Count" spelled out reads better than "CNT". "starMode_" says what the flag represents, where a bare "star_" would echo only the glyph it draws. I considered turning them into properties or pulling the long-press logic into a helper. That would be a larger change with its own risk, and the goal here is purely readability of names, so a straight rename is the right scope. The local lastPoundPressCount already follows local-variable style and stays as is.

Every reference has to move together. That means the reset block, the increment/threshold block, the short-tap condition, the three guarded branches in one menu state, the two in the other, the re-download check, and the draw routine. The comment above the short-tap check mentions STAR by name and should refer to starMode_ so it doesn't go stale. Since both fields are private, nothing outside the class should reference them. A project-wide search for the old identifiers is still cheap and worth doing, in case reflection or string-based lookups exist elsewhere.

The logic itself must stay byte-for-byte equivalent. That includes the threshold of strictly greater than 40, the tap window of 0 < last < 20, and the non-short-circuit & in the tap condition, which I'm deliberately not touching. It also includes the order of the else-if chains, where starMode_ checks come after the ChangeState(0) branch in the second menu. Nothing about when starMode_ becomes true or when it is cleared changes. It is still set only by the long hold and cleared only in the reset path.

A compile is the main check. Beyond that, a behavioural test should hold key 2048 for 41 frames and confirm star mode turns on and the star is drawn. It should confirm that a hold of 40 frames does not turn it on. It should also confirm that a tap of 1–19 frames followed by release still triggers the short-press path, while a tap of 20 or more does not. Finally, it should verify that starMode_ persists after release until the state is reset.